Beating a level always unlocks another level, even when the player is replaying an earlier one. The last-level pass screen also depends on how far the player has progressed, not on which level was actually won. Only a win on the highest unlocked level should unlock the next. The pass panel should appear only when the final level is the one that was beaten.

Today the success handler checks MaxPlayLevelIdx + 1 against MaxLevelNum to decide whether to show PassLevelPanel. In the other branch it increments MaxPlayLevelIdx on every win. So replaying level 1 after reaching level 3 unlocks level 4. Once the last level is unlocked, any replay shows the pass panel instead of SuccessPanel, because the check looks at progress rather than at the level that was played. The fix is to key both decisions on LastSelLevelIdx. The pass panel shows when LastSelLevelIdx + 1 >= MaxLevelNum. The increment happens only when LastSelLevelIdx equals MaxPlayLevelIdx.

I could clamp the increment with a max instead, but that would still let lower replays advance progress. Equality is the precise condition. Tests need updating. A win on a lower level, with the last level unlocked, should show SuccessPanel and leave MaxPlayLevelIdx unchanged. Actually selecting the final level should show PassLevelPanel. The next-level capping test now needs a real win before it changes LastSelLevelIdx.